When creating quick restore points, a failure while creating the child disk for an .avhd/.avhdx snapshot leaves the snapshot file under its temporary renamed name in the restore folder. The original file name should come back whether creation succeeds or fails, so a failed restore point does not leave the folder damaged.

Today a snapshot file (isAvhd or isAvhdx) is renamed to tempPath before its child is created. It is moved back to parentPath only inside the block guarded by localSuccess. The comment there says plainly that if creation fails, the renamed copy stays where it is. The same gap appears when an exception is thrown and caught by the catch that reports QuickRestorePointsError.General. So the file keeps the wrong name.

I'll add a finally to that try. If tempPath is set, the temp file still exists and parentPath is not already present, the finally moves the file back. The success path stays as it is, and the existence checks keep the finally from moving anything twice or overwriting a file that is already there. I'll also update the comment. A test should feed in a corrupt VM3_ck.avhd, expect CreateRestorePoints to return false, and check that the folder then holds only VM3_ck.avhd.